Contact folder changes the user makes in the tree view (creating, renaming, deleting, or flushing the pending command queue) push to the server with no stated priority. They can end up waiting behind background sync work. User-initiated folder syncs should run as foreground work so the server reflects the user's edits promptly.

ContactsAccountItemViewModel starts ExecuteSyncFolderClientToServerAsync with only a folder id in three places. The first is after adding a folder when sync is requested. The second is after UpdateFolder reports a change. The third is in ExecuteCommandQueue, which calls it with Id and does not chain Forget. The other two are fire-and-forget, and their errors go only to the logger. The delete path in the tree-view item code does the same after DeleteFolder. None of these calls says how urgent it is, so the command executor probably handles them at its default priority and treats them like background traffic. I'm passing ExecutionPriority.Foreground explicitly at each user-driven call site. That is better than changing the method's default, because other callers, such as background sync, probably have to stay at background priority.

The delete-path file needs a using for OfficeSuite.Organizer.Core.Enums. I should confirm this file can already resolve ExecutionPriority. The call sites keep their existing shape: not awaited, and Forget(Logger) stays wherever it is used today. ExecuteCommandQueue still drops its task without Forget, so I'll leave that alone. A test should check that each of the add, update, delete and queue-flush paths hands Foreground to the commands object. It should also check that the update path does not sync when UpdateFolder returns false.